The scripts that play sound effects all keep their reference to the shared audioPlay component (found on the "ClipSound" object) in a field called MSState. The name says nothing about what the field holds. It reads like a state flag or a state machine, which is confusing in a class that is already full of state flags. Please give this field a clear name that says it is the sound player, and use the same name in every script that has one. Sounds must keep playing exactly as they do now.

In collisionDetect, Start looks up "ClipSound" with GameObject.Find and stores its audioPlay component in MSState. Each tool-on-target branch in the collision handling then calls MSState.audioClipSound with a clip index and a delay. The index is 0 for the stethoscope, 11 for the thermometer, 1 for blood pressure, 3 for the light, 9 for each stitch, 10 for each bandage, 4 for the plucking clamps, 5 for the tweezers, 12 for the knife, 6 for the pump and 7 for the cream. The blood bottle uses 8 with a 1.5 s delay. MainMenuScript, LevelSelectScript and TouchTools follow the same pattern, with a field of the same name and calls using index 13 for button clicks and index 2 for the injection.

The name is the only problem. MSState suggests a state object. collisionDetect is full of real state living in StaticVariables, such as the Treat, Done and Attach flags, so a reader scanning a branch can easily take MSState as one more piece of that state. The field's doc comment already says it is a sound player, so the name should say the same thing. I'll call it soundPlayer in all four scripts, so a search finds every sound call under one name.

The repeated Find in each Start suggests a larger fix: one shared static accessor or a singleton for the clip player. I'm leaving that alone. It would change when and how the lookup happens and how a missing "ClipSound" behaves, and that goes beyond a naming fix. For the same reason I'm not giving the magic clip indices names, even though the doc comment warns that reordering the clip list changes every sound. Both are worth doing later as separate work. This change should not alter behaviour at all.

The main risk with renaming a field on a MonoBehaviour is Unity serialization. Renaming a serialized field loses the value set in the inspector. Here the field has no access modifier in collisionDetect, MainMenuScript and LevelSelectScript, which means private in C#, and TouchTools declares it private. None of them carries SerializeField, so Unity doesn't serialize them and nothing in scenes or prefabs refers to the old name. The value is always set in Start, or in MainMenuScript's matching setup method, so no saved data is involved. The existing null risk stays exactly as it was: if "ClipSound" is missing, the GetComponent call already throws, and I'm leaving the comment about that as it is.

Because the field is private, no other class can refer to MSState on these scripts. Still, I'll search the project for any leftover MSState, in case some other script declares its own field of that name and should be renamed too for consistency. I need to rename the declaration, the assignment and every audioClipSound call in each file. A missed call is a compile error, not a silent failure, so the compiler catches anything I miss.

There is no logic to unit test. The checks are that the project compiles with no remaining MSState references, and that a play-through sounds the same as before. The main menu and level-select buttons still click. The injection, stethoscope, thermometer, blood pressure, light, stitching, bandaging, clamps, tweezers, knife, pump, cream and blood bottle steps each play the same clip index as before, and the blood bottle sound still comes after its 1.5 s delay.